Going back from a window that hid no other windows when it opened currently just closes it and shows nothing, which can leave the player on an empty screen. This happens, for example, during the tutorial's return from a match to the upgrade steps. Instead, returning from such a window should bring back the window it names as its previous one, so the back flow always lands somewhere.

RealReturnWindow pops the top entry of backSequence and hides its window. In the hide callback it shows each id in backShowTargets, or returns early when that list is null. An entry whose window hid nothing on the way in therefore leaves nothing visible after going back. An empty list gives the same result. Each window already carries a preWindowID, so I want to fall back to it when backShowTargets is null or empty. I will skip the fallback when preWindowID is WindowID_None. A non-empty list keeps its current behaviour: those windows come back and preWindowID is ignored. That way existing back paths don't change.

I'm keeping the fallback inside the existing callback so the order stays the same: hide first, then show. The doc comment should describe the new case. To test it, the tutorial test should press btnBack after the match. It should check that the UI scene loads and that the guide can move on through btnCarModify, btnToUpgrade and btnUpgrade to reach guide step 5. That only works if returning actually puts a window on screen.